Links and files in the menus (Mindat, RRUFF, Webmineral, the IMA master list PDF, the database files, homepage and article links) only open on desktops where the Linux `xdg-open` command exists. On Windows or macOS, clicking them does nothing except reset the cursor. They should open in the default browser or associated program on every platform the application runs on, with the same target as today.

Every one of these handlers builds a Process and sets StartInfo.UseShellExecute and StartInfo.FileName, but never starts that object. The StartInfo only carries the target string. The real launch is a hard-coded Process.Start("xdg-open", ...) with the name wrapped in quotes. Where xdg-open does not exist, that call throws. The On Error handler then swallows the error, so the user sees no browser, no PDF and no database, and gets no message. The same pattern is copied into several forms, including the WebUpdate link label, the Info form and the main menus.

Patching each call site with its own platform check would spread the same branching across many copies. Instead I will route every launch through one shared OpenWithShell routine that takes the target string. On Linux it probably still calls xdg-open, and elsewhere it uses the platform's normal shell open. The helper must let a failure propagate rather than catch it, so each caller's existing error label still runs and resets the cursor. The target strings themselves stay unchanged. That includes the bare IMA_Master_List.pdf, which still resolves against the current working directory rather than the executable folder. A path that contains spaces, such as a combined database path, must reach the opener intact. A test should check that each OS branch receives the unmodified target, that a spaced path survives, and that an empty or missing target raises an error to the caller instead of passing silently.